Launching the login window with a user and password on the command line does not log the user in. The password is silently ignored, and a lone user name is also dropped. The positional arguments should be read in order as user, password and section, so that the supplied credentials start the session.

Today the argument parser in CmdArgumentos only takes a positional value when at least one more item follows it. Usuario needs more than one argument, Contrasena more than two and Seccion more than three. The existing comment says this outright: "user pass" sets only Usuario, and a single argument sets nothing. That is an off-by-one on every bound. A value at index i is available as soon as the count is greater than i, so I am lowering each threshold by one, to greater than 0, 1 and 2. I am also rewriting the comment to say that the positionals are, in order, user, password and section. Because the flag arguments are removed from arg_list before this step, the counts apply only to the positional values.

To pin this down, I am adding a test in the ValdaRio tests. It initialises AuthHeader and sets the arguments to the seed user and the seed password, encrypted with Encryption.EncryptData. It then builds Acceso, forces its handle to be created, and runs Acceso_Load. Finally it asserts that AuthHeader.UserId is 1. The test resets the arguments in a finally block, so the static state cannot leak into other tests.